When no protocol data exists at startup, the app makes an empty one but does not write it to disk. It should be on disk right away. Start-up should also stop with a clear message whenever the demo period has already ended.

When the protocol data cannot be loaded, the loader assigns a fresh dsProt to AppGlobals.Prot and returns true. Nothing is written until some later save, so the file may still be missing. I want to store the new object at once through GeneralFunctions.SaveSerObj on AppPaths.ProtDat. Going by the comment, the boolean arguments probably make a backup copy as well; I still need to check what those flags mean. A failed write must not block start-up, so I catch the exception, show it with AppHelpers.ShowExc, and still return true.

In the demo branch, a true result from wDemo is currently taken as permission to go on, whatever the computed end date is. That dialog can also be left through its licence-request route. So after the dialog I check the end date. If it is already past, I show LangStr.Liz1 with LangStr.DM9 as the caption and return false. A test should cover the case where the end date lies before DateTime.Now.